The toolbar helper method that computes where the image area goes returns a full rectangle (position and size), but its name says it returns only a size. This misleads anyone reading the measure and arrange code. The name should say it returns the image bounds, with no change in behavior.

The image editor's measure and arrange overrides call ToolbarHelper.GetImageSize with the toolbars and the available width and height. The method actually returns a Rect built from x and y offsets plus a size. The measure pass only takes .Size from it, so the name looks right there. The arrange pass, though, keeps the whole Rect in a local named imageSize, and that reads as if the position were missing. I'm renaming the method to GetImageBounds so its name matches its return type. I'm not changing the return type to Size, because arrange probably needs the offset to place the image between the toolbars.

The method is internal, so I'll rename the definition and then search the project for any other callers of GetImageSize. This is a pure rename, so behavior should stay identical. Existing layout tests that check the image edit layout's measured size and arranged position should still pass, and no new test is needed.